The Transfer data row still maps six string columns, UDF1Label through UDF6Label, along with a typed property for each. These labels are not real Transfer columns that the persistence layer should read or write. While they stay mapped, the entity's shape does not match what is actually stored. Several other models have the same problem, each with one or more spurious columns. The Transfer model should expose only the columns it really persists. The using directive for RT2_5.Models.Unmapped is no longer needed once those columns are gone, and it should go too.

Today TransferDataRow declares a static EntityColumn for each of UDF1Label through UDF6Label, all typed as string. It also declares a matching public property for each one that reads and writes through GetColumnValue and SetColumnValue. To IdeaBlade these look like ordinary persisted columns, alongside TransferDateTime, TransferNum and TransferTypeId. The labels most likely describe user-defined fields and are not data stored on the transfer row. Mapping them means the persistence layer expects columns that should not be part of this entity. The same thing happens elsewhere. ProductVendor maps UnionWith, SerialNumberAudit maps Assign, and ArAudit maps ARBalance and StoreCredit. I am cleaning them all up in the same pass.

The fix is to drop the six EntityColumn declarations and the six properties from TransferDataRow. One alternative is to keep the properties but stop backing them with EntityColumn, holding the values in plain fields on the Transfer subclass instead. The using directive for RT2_5.Models.Unmapped suggests that unmapped helpers exist for cases like this. Nothing I can point to needs these labels on a Transfer instance, though, so removing them is simpler. If label text is needed, it probably belongs with whatever defines the user-defined fields, not on each transfer. Once these columns are removed, nothing left in this file appears to reference RT2_5.Models.Unmapped, so I am dropping that using as well. The other three models get the same treatment.

Callers are the main risk. Any code that reads or sets Transfer.UDF1Label through UDF6Label, or refers to the UDFnLabelEntityColumn fields, will stop compiling. That includes binding code, reports, and queries built on those columns. I still need to search the solution for those names, and for UnionWith, Assign, ARBalance and StoreCredit on their models, and fix each use. Grids or forms that bind by property name as a string would not fail at compile time. Those need a text search too. The Transfer subclass itself also needs a look in case it touches these properties.

A test should load a Transfer through the persistence manager and confirm it succeeds and that the remaining columns still round-trip: TransferDateTime, TransferNum and TransferTypeId. It should also save a new Transfer and check that the generated statement no longer includes any UDFnLabel column. Similar load-and-save checks for ProductVendor, SerialNumberAudit and ArAudit would cover the sibling removals.